The assessor repository factory method uses unclear local variable names: `lhsAssName` and a PascalCase `AssessorProvider`. These are hard to read and break the usual C# camelCase rule for locals. They should get clear, conventional names, with no change in behaviour.

Inside the try block, the method reads the executing assembly's name into `lhsAssName`. It then calls `Activator.CreateInstance` with that name and a type name made from the namespace prefix, `provider` and "AssessorRepository". It unwraps the result into `AssessorProvider` and casts it to `IAssessorProviderRepository`. The prefix "lhs" has no clear meaning. "AssName" is an awkward short form of assembly name. `AssessorProvider` looks like a type or property name rather than a local. I will rename them to `assemblyName` and `assessorProvider`.

Both names are local to the try block, so nothing outside the method is affected. The type string, the catch block and the cast to `IAssessorProviderRepository` all stay as they are. I am not taking the chance to switch to a typed lookup or to change the error handling, so the diff stays a pure rename. Existing tests, if there are any, should still show that a valid provider name resolves to its repository and that an unknown name goes down the catch path as before.